Showing a node's context in a diagram currently requires execute rights. These commands only display existing information, so users with read-only access get locked out of them for no good reason. Read access should be enough to run them.

ShowNodeContextCommand is an abstract ViewModelCommand over a GraphNodeViewModel. It carries CommandRequiredAccessRight(AccessKind.Execute), so the access-rights check hides or disables it for users who can read a diagram but cannot execute commands. Showing a node's context only reveals what is already there, so Execute is stricter than it needs to be. I'll lower the requirement to AccessKind.Read on the base class. That way every concrete subclass picks up the change without being touched, unless one of them overrides the attribute, which I still need to check.

The sibling commands should get the same treatment so that access stays consistent. That covers ShowNodeContextLinksCommand and ShowDiagramNodesContextLinksCommand, and ReRouteNodeLinksCommand, which currently uses DisplayOfDiagram. The UsageData using directive looks unused, so I'll remove it while I'm in the file. A test should confirm that a user with read-only access is allowed to run a concrete ShowNodeContext command.